When the application runs under Mono, serial data arriving on an open port is never delivered. Mono does not raise the serial port's DataReceived event, so neither broadcast mode nor request/response mode ever sees incoming bytes. Received data should reach the current mode's handler under Mono just as it does on .NET, for as long as the port stays open.

Today the code opens the port and relies on the DataReceived event to call whichever handler the active mode has attached. That is BroadcastReceivedEventHandler when broadcastEnabled is set, or SerialDataReceivedEventHandler when RequestEnabled and receiveEnabled are set. Mono never fires that event, so nothing is read. I can't make Mono raise the event, so I will poll instead. I'll detect Mono by checking for the Mono.Runtime type. Under Mono, I start one background task at the end of opening the port. While serialPort.IsOpen, it checks BytesToRead and calls the same handler the mode would have used, passing null for the event args. It then sleeps 10 ms between checks. On .NET nothing changes.

A loop must not start twice, so I guard it with an Interlocked.Exchange flag. When the port closes, the loop clears the flag and exits. If the port reopens in that small window, the guard would have stopped the new open from starting its own loop, so the exiting loop checks IsOpen again and restarts itself. Any exception inside the loop is logged at debug level so it doesn't kill the loop. The handlers probably need a look to confirm they tolerate null args and a call from a non-event thread. A test should pin down three things: exactly one loop per open, that it stops after close, and that it restarts after a reopen.